The bonus voucher print screen is not usable yet. It opens at its design size, choosing a bonus does nothing, no per-account totals reach the voucher, the date fields are ignored, and it can neither print nor close from its buttons. The transfer also reads the salary voucher's account settings rather than the bonus ones. A user should be able to pick bonus 1–4, see the bonus names and the year, and get the chosen bonus totalled by account onto the voucher. They should also be able to set the voucher date, print it landscape and close the screen.

Today the form only has its transfer routine. It loads an account table through nyusen.datanyusen(14), resets the debit and credit totals, and then moves per-account amounts and the credit total (datateigi.kasitoutal) into the grid boxes. Nothing on the form calls it, and nothing fills the per-account totals it moves. For a bonus voucher, 14 is also the wrong table. The bonus accounting accounts are table 20, so the transfer has to load 20. Otherwise the bonus would be posted against the salary account setup.

The rest is the form's behaviour. On Load I keep the pattern the other screens use. If another process with the same name is already running (0 < UBound of the process list), the form closes and the program ends. Otherwise I record the client size, maximise, and call kakudai with the old and new sizes so the controls scale.

Entering the bonus choice (meisentaku) is where the data gets refreshed. The company or year may have changed since the form opened, so I reload each time focus arrives rather than once at Load. That means drvkakunin, the company via kaidatanyusen(1), the year label "令和 n 年", the bonus names (16), the item names (6) that label the deductions, and the bonus accounts (20). The four bonus names go into meisyou1 to meisyou4. On leaving the field, the chosen value becomes keisantuki, and 0 is treated as 1 so an untouched field still means the first bonus. Label3 shows the chosen name, then the totals are built and the transfer runs.

The totalling is a new routine, shodenkei. It reads shouyo, not the salary record, so it does not share the salary calculation. It clears goukeishouyo and the kakunin and kingaku of kyudentoutal 1 to 197. Because of that reset, choosing another bonus, or the same one again, replaces the sums instead of adding to them. For each employee up to kaidata.maxsha it loads the name record and the bonus for dummytuki = keisantuki through datanyusen(19). Only employees whose bonus is confirmed (nyukakunin = 1) and whose shikyukingaku is nonzero count. The gross goes to the employee's bonus account (skamokuno, with its code and name) as a debit. Health, pension, withholding tax, the three free deductions and the net pay go into goukeishouyo for the credit side. Employment insurance splits by account: accounts 119 through 141 (製造) go to dummykoyou and the rest to koyou, so the manufacturing share can post separately. I still need to check that skamokuno is always within 1 to 197 for registered employees, since it indexes the array directly.

The date inputs simply store dennen, dentuki and denhi, and Label6 shows the era. Printing asks for a printer, sets landscape on CsmDocument1 and prints, then moves focus to the close button. The page handler sets up the margins and font through kihonsettei and setfont, draws with hyoujidatatoku(0, …), and disposes the pen, brush, font and format afterwards. Button2 closes and disposes the form.

A test should register a company and a couple of employees and enter a confirmed bonus for one of them, with another left at zero. It should then assert that choosing that bonus puts the gross on the employee's account and the deductions and net pay on the credit side. It should also pin down that the zero-bonus employee is ignored, that 0 selects the first bonus, and that leaving the field twice gives the same totals rather than doubled ones. A second case should give an employee an account between 119 and 141 and check that their employment insurance lands in the manufacturing line. A print test, like the other screens' tests, can answer the print dialog and check the voucher PDF for the bonus name and amounts.